The loops over the items of cb_OperatingCosts_AddInfoType use a loop variable named `obj`. The name says nothing about what the loop walks over. This happens in two places: where the add-info type string is parsed back into checkbox state, and where the operating-costs criteria string is built. I would like the variable to get a clearer name so the code is easier to read. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now each of the two loops walks cb_OperatingCosts_AddInfoType.Items as plain objects, and the variable is called `obj`. In the parse path the loop clears IsChecked on every CheckBox it meets. The disabled ComboBoxItem header at index 0 gets skipped by the `is CheckBox` test. In the save path the loop skips anything that is not a CheckBox. For each checked box it appends "index, " to CriteriaAddInfoType, where the index comes from Items.IndexOf on that same variable. `obj` is only a poor name for something the code itself calls an item. So I am renaming it to `item`. That matches the Items collection and the comments, which already speak of "items". I am leaving the `is`/`as` pattern alone and not switching to pattern matching or OfType<CheckBox>(). Those would change how the loop is written, and the aim here is a rename only. The same kind of rename is going on elsewhere, for example a TextBox named `text` in another file.

Edge cases come down to keeping every use consistent. The variable has to be renamed in the type checks, in the cast, and in the IndexOf call. The IndexOf call matters most, because the stored values 1 to 3 depend on the header staying at position 0. No other code should need to change, since the name is local to each loop. A test, if one exists, should confirm that saving and then parsing "1, 3, " still gives the same checked boxes.